Across the app's fragments there are many single-use locals that add noise and trigger compiler warnings. Some only pass a value on to the next call, and some are assigned but never read. The behaviour should stay the same while the code gets easier to read and builds with fewer warnings.

In this file there are two temporaries that exist only to be handed to the next call. In the category click handler, `name` holds `new_category_fragment.ctx.Class.Name` just before `trans.AddToBackStack(name)`. In the download routine, `test` holds `json.ToString()` just before it goes into `JsonConvert.DeserializeObject<Dictionary<int, string>>`. Neither is read anywhere else. I plan to inline both expressions at their single use. Each expression is evaluated once, at the same point in the sequence, so the back-stack tag and the parsed dictionary come out the same.

I am applying the same cleanup across the other fragments. Those include other `AddToBackStack` tag locals, unused `isCancelled`, `height` and `t` variables, and a redundant `erasetext.ToString()`. In a few places a discarded value has side effects, such as `ProgressDialog.Show` or `adt.GetItem`. I will keep the call there and drop only the binding, or check that removing the call does not change behaviour. There is no new logic to test. A build with fewer warnings, plus a quick check that back navigation and category loading still work, should be enough.